Several identifiers in the registry/XML data helper are misspelled. The private field holding the default Client XML is spelled "cleint", and a parameter of the public SetAttributes overload that matches on an attribute value is spelled "Attrivute", including in its XML doc comment. These typos make the code harder to search and read, and the misspelled parameter leaks into IntelliSense and named-argument calls. The names should be spelled correctly and behavior should stay exactly the same.

The static string that MakeDefaultClientRegistry writes into the Client key under SAMS_FILE_KEY is named _cleintDefaultXml. The SetAttributes overload that takes path, elementName, searchAttributeName and a value to match calls that value searchAttrivuteValue. Its doc comment repeats the misspelling. The value is compared against fNode.Attributes[searchAttributeName].Value to pick the first matching element. None of this is a bug in behavior; it is purely spelling. I am fixing it alongside similar cleanup in neighbouring files: a doc typo in the localization delegate, a redundant semicolon and cast, and an underscore-prefixed method name.

The field is private, so renaming it to _clientDefaultXml only touches its declaration and its one use in MakeDefaultClientRegistry. I could add a second, correctly spelled field and keep the old one, but a private field has no external callers, so a straight rename is enough. The parameter is different because SetAttributes is public. Renaming it to searchAttributeValue does not change the method signature for positional callers. It does break any caller that passes it by name as searchAttrivuteValue. Before settling this, I still need to search the solution for such named-argument uses and update them. The param tag in the doc comment must change too, so the documentation stays valid.

There is no logic change. The Equals comparison and the loop that sets foundNode keep the same structure. A test only needs to confirm that SetAttributes still updates the first element whose search attribute matches and saves nothing when none does. It should also confirm that a fresh Client key still receives the default XML.